The new picking screen that takes every scan and entry through a single input field has no test. It steps each remove-from-stock transport through source location, source collo, article, quantity and pick collo, then puts the pick colli down after the last transport. Without a test, a regression would only show on the device. These are the cases to pin down: rejected scans with the right messages, moving on to the next transport, an empty pick-collo entry reusing the previous collo, and the final put-down completing the transports.

VMWarehouseTransportRemoveFromStockArticleTest moves through its Status values one input at a time. It starts at Initial and goes through the collo, article, optional detail and quantity steps to DestinationCollo. ActualState resets the article fields when it returns to Initial. The view model raises PutDownPickColloCompleted once the last transport is done. The neighbouring tests in this class already drive other warehouse view models through the same fixture. They use Watch, Assign with a transport type, the shared data and State(id), so this test should follow that pattern. It should not build its own setup.

I want one test that walks two transports end to end, because the interesting behaviour lives in the transitions. For the first transport it should check three rejections. A wrong location gives Message_WrongLocationScanned. Scanning an article other than the transport's gives Message_DifferentArticle. A quantity above the amount to pick gives Message_QuantityToPickIsTooHigh. After each rejection the flow has to accept the correct input and carry on. A valid quantity must lead to DestinationCollo. Scanning a pick collo must then load the next transport (ID 112) and go back to Initial.

The second transport covers the edge case the class documents: an empty pick-collo entry keeps the pick collo of the transport before. So after its quantity I enter nothing. I then expect the put-down event to fire and no transport to remain. The single pick collo should sit at location 705 and hold both quantities, 3 then 5, in order. Transport 111 should be Completed. Checking the collo's article list pins down that the second pick lands in the reused collo rather than a new one. This matters now that the put-down paths call RaiseShowShippingInformationForm instead of SetColloWeight. The test attaches no handler for that form, so it should run straight through.